Loading the permission exceptions for a role is broken: the method calls a helper that builds the section-to-allowed map, but that helper is not defined. Its slow-load log call also uses argument names the logging method does not accept. The loader should compile again and return a map of the role's exceptions keyed by section name. The map should ignore case and surrounding spaces. It should skip blank sections, and when a section repeats it should keep the last row read. The slow-load diagnostic should still be written.

The method already prepares the SQL, which selects Seccion and Permitido for a role by comparing the upper-cased, trimmed Rol column with the upper-cased @Rol, and appends an orderByClause. It then times a call to a map builder that does not exist, so none of it compiles. I want the builder as a local function. A local function captures the sql text and the cancellationToken, so the call site can pass just a role key, and the method may call it again with other keys further down. The builder runs QueryReadAsync with a tuple of Seccion and Permitido, passes nameof(GetPermisosExcepcionesParaRolAsync) for diagnostics, and fills a dictionary that uses StringComparer.OrdinalIgnoreCase. It trims each key and skips blank or whitespace-only sections. A repeated section overwrites the earlier entry, so the ORDER BY decides which row wins. I note that in a comment rather than leaving it implicit.

The slow-load log call passes detail: and ms:. The logging method names these parameters extra and duracionMs, as other slow-log callers now use them, so I rename both arguments and leave the dictionary contents as they are. A test should check several things: sections that differ only by case or padding collapse to one key, the last row by the chosen order wins, blank sections are dropped, and an unknown role gives an empty map.